The tap service still carries leftovers from debugging. These are serialized payloads and response bodies that get read into strings and then never used. Similar unused locals are scattered across the app. They add allocations and compiler warnings and make the HTTP code harder to follow. Please remove them and leave behaviour unchanged.

In TapService, the tap-posting method serializes the payload to payloadJson, which is never used, because PostAsJsonAsync serializes it again. It then reads the whole response into responseContent before EnsureSuccessStatusCode. The GET for a tag's taps does the same with a json local. Neither string is used. The only reason ReadFromJsonAsync still works after those reads is that the content is buffered, and a comment says exactly that. Once the string reads go away, that comment no longer applies, and System.Text.Json is no longer needed in this file. So I drop the extra reads, the comment and the using.

The same pattern shows up elsewhere and gets the same cleanup. EditProfilePage, ImageCacheService and the user-profile check each have an unused ReadAsStringAsync. SignInPage reads Preferences only to "verify" the token. MainActivity calls tag.GetId() twice without using the result.

The risk is low. Error paths still go through EnsureSuccessStatusCode or IsSuccessStatusCode. Tests should pin that a successful tap still deserializes a TapResponse, that a non-success status still throws, and that a null body still hits the existing null check.